The sequence file no longer builds against the current Data and Log2 assemblies. The column entry type and log severity members it refers to were renamed there. Result saving and conversion should compile again and behave as before. Double columns should still get their precision written. Save and convert failures should still be logged at the most serious severity, so they stay visible in the log.

When results are written to XML, the code adds a "precision" attribute only for columns whose EntryType is the double type. Per the comment, on read the precision is applied only if the column also has a non-empty unit. Two catch blocks log failures with the old error severity member. One is for saving the current test result and the other is for converting it. The enums in Data and Log2 now use ColumnEntryType.Number and VFLogSeverityTypeE.Critical, so these references no longer resolve. Other files move the same way, for example the remote project loader now logs its failure as Critical.

I am mapping the names one-to-one and leaving the logic alone. Number replaces the double type, and Critical replaces the error severity. The messages and the outer catch handling stay unchanged. I still need to check that Number covers exactly what the double type covered, and that nothing else in the file uses the old names. A test should save a result with a numeric column and check that the precision attribute is written, and that a text column gets none. It should also force a save failure and check that a Critical entry is logged.